Three problems affect save slots. After deleting a slot, the game still acts as if that slot were picked, so a later save or load can go to the wrong place. The TM power skill is never written to a save, never restored on load, never cleared when a slot is wiped, and is left out of the power skill count. If a player switches skins, the saved record can end up with both red and blue marked. Each save should store only what the player really has, and deleting a slot should leave no slot picked.

DeleteFile1, DeleteFile2 and DeleteFile3 each set the matching saveSlotN flag on theSaveManager to true, rename the stats object and call DestroyFile. Nothing sets the flag back afterwards, so the manager still reports that slot as picked. I'll keep raising the flag before DestroyFile, since that code probably relies on it to decide which slot to write, and clear it to false right after the call. Removing the first assignment instead could break DestroyFile, and I'd still want to check how DestroyFile reads these flags.

The skill fields follow one pattern in three places. DestroyFile resets each flag to false, the save routine copies each from scriptSkills and adds one to powerSkillCount when it is true, and the load routine copies each back into scriptSkills. TM is missing from all three. A bought TM is therefore lost on reload and doesn't count toward powerSkillCount. And since DestroyFile doesn't reset it, a wiped slot can keep a stale TM. I'll add TM to each place alongside Ab. I'm assuming scriptSkills already has a TM field.

On save, the stats get red = true when theSaveManager.redSkin is set, or blue = true when blueSkin is set, but the other colour is never cleared. A player who switches from blue to red ends up with both flags true in the record. SaveGame's SaveRedSkin and SaveBlueSkin already keep the manager's two flags exclusive, so the saved record should match: setting one colour clears the other. If neither skin is set, both stored flags stay as they were.

Tests should check four things: after deleting a slot its saveSlot flag is false, TM survives a save and load round trip, TM adds one to powerSkillCount, and saving after a skin change leaves exactly one colour true.